In the room-building loop that turns wall tiles into doors, the tile being examined sits in a local variable called `temp`. The name says nothing about what it holds, so the door placement logic is harder to read than it should be. The variable should be renamed to say that it is the current tile. Door placement, door counting and door direction must not change. This is a readability cleanup only.

The loop walks the grid. For each safe coordinate it pulls `tiles[x, y]` into a local named `temp`. It then checks whether that tile's `tileType` is a horizontal or vertical wall. If doors are still allowed and the position is not a corner, it may turn the tile into a door, record a `Door` with the tile's position, and pick `dir` from which edge of `sizePosition` the tile lies on. `temp` suggests a throwaway scratch value, but the whole block revolves around this one tile, so I want to call it `tile`. I considered giving it a longer name tied to its role, but `tile` is short and unambiguous here. It reads naturally next to `tiles` and `tileType`.

This is a pure rename inside one scope. Every use of `temp` in the block has to become `tile`: the wall-type checks, the `IsCorner` call, the door type assignment, the door position, and the four edge comparisons. I need to make sure no other `tile` identifier is already in scope there, since that would cause a compile error. Whether `tiles[x, y]` yields a reference or a copy stays exactly as before, because only the name changes. Nothing outside this method refers to the local. Existing generation tests, if any, should give identical door layouts for the same random seed, and that is the check worth keeping.